When a Plus device answers a global-protection request, the CC delay-sampling setting in its reply is dropped, so the device's global protection never shows whether CC sampling is delayed. Carry that value back onto the device. Also, the "sending global protection" debug log never says which device it refers to.

Right now the handler for the global-protection response copies fields of resp.RespGlobalPrt into the SysGlobalPrt that becomes dev.GlobPrt. Most fields sit behind a HasXxx check, StepSwitchCountTimeWhenRecvXwjData for example. CCDelaySampling gets no such check, so IsCCDelaySampling is never set from the reply. The response type exposes CCDelaySampling as a UInt32Value that falls back to the default instance, so presence has to be tested separately. I'm adding HasCCDelaySampling on field 14 and reading it under that guard, the same way the neighbouring fields are read. I'm comparing Value == 1 directly and not going through byte.Parse of a string. When the field is absent, IsCCDelaySampling is left as it is.

Separately, the debug format string in the send path takes dev.ToString() but has no {0} placeholder, so the device never shows up in the message. Adding the placeholder fixes that. The round-trip test should send IsCCDelaySampling = true and assert it comes back on dev.GlobPrt.